The mission templates that the gateway and the mock data sets send describe the mission screen with container blocks: step, dates, custom values, delegation/chartering, title and type, address name, start date and general information. The template enums cannot name these blocks yet, so the app cannot find them. Items also need a way to say "no alignment". Without this, mission screens cannot be built from the template.

The container enum in DorvaLin.Models.Settings.Templates.Enums stops at the icon slots, ending with IconMiddleRight. ETemplateItemAlignmentOptions only has Left, Center, Right and Justify. The configuration that AuthConnectAsync returns is stored and read back by MobileConsumerService with Newtonsoft's default settings, which write enums as integers. So I append the new members at the end of both enums and keep the existing numeric values unchanged. For the same reason None goes after Justify, not first: putting it first would shift Left, and Left would stop being the default.

The naming is mixed, with MissionStep next to MISSION_ADDRESS_NAME, and DeelegationAffretement has an unclear spelling. I keep these names as they are, because they probably have to match what the server and mock data use. Renaming them would break that match.

A test should round-trip the mock UserConfiguration through JSON and check that the output equals the input. It should also find the MISSION_ADDRESS_NAME container in Templates[0] and check that container's second item.